The device tests check that saving a range reaches its XML file and the configuration component, and that printing on Printer1 works. They stop before two things the operator sees. One is the caption of the range list screen, which should read "RANGES [1 / 1]" after the update. The other is the weight viewer's configuration log, which should print on Printer1 through its print event using ConfigLogLayout.xml. Both need test coverage so that a regression in either one shows up.

At the moment the range test updates a range through RangeManager and asserts the WeightMax value in CbSetpoint.Range.Range1.xml and in the configuration row. Nothing opens the form an operator uses to see ranges. I want to build a RangeListForm in a using block and read its caption. The caption is private, so I get "uiLabelCaption" through the ScreenTests.Field helper and cast it to AdvUICaption. With the single range in the setup it should read "RANGES [1 / 1]". Checking the text pins both the count and the formatting. Disposing the form keeps it from leaking into later tests.

For the printer test I would rather drive the event than call the printer layer directly. That way I check the path the weight viewer (038) actually takes, CbWeightViewer.Events.OnPrintConfigLog, and its choice of layout. I build a small header table with ID and User, and a detail table with Parameter, Current and Header_ID, linked by ID 1. One row, Division 0.5, is enough. The Printer1 output file under Framework.NativeFolder should then contain "Division 0.5". That works only if the layout puts each parameter next to its current value, so the assertion probably depends on what ConfigLogLayout.xml looks like and is worth checking against it. The event has to be raised after the earlier SYNTAX_ERROR check, so Printer1's file reflects this print and not an earlier one.